The test that checks the top bar after a perfect streak reads the game's private `topBarHandler` field through a long, inline reflection chain. It is hard to read and repeats plumbing other tests likely need. I want a short, readable assertion that still checks the bar has filled.

The assertion currently calls GetType().GetField with Instance and NonPublic binding flags on Game. It reads "topBarHandler", pattern-matches the result as a TopBarHandler and checks that BarT is above 0.1f. That is one test expressing low-level reflection. The scene builder has the same kind of reflection when it wires the camera's followTarget, and there I can remove it outright by passing the camera point out of BuildBall. In the test I can't avoid reading a private field, so I'd rather hide the reflection behind a typed getter on TestHost. That way the assertion reads as intent: get the TopBarHandler, check that BarT is above 0.1f.

One behavioural edge matters. The old `is` pattern turned a null value into a plain false assertion. A typed getter will most likely throw instead. Either way the test fails, so I accept that, and the exception is probably the clearer message. Dropping the GarnoNo.Popup using needs a check that TopBarHandler still resolves from the namespaces that remain. The test should keep pinning both the score and text values and the bar progress past 0.1f.